The test harness gives me no way to build a playable match-3 level. Without one, the board cannot be tested at all: selecting a group, breaking and refilling it, the energy reward, drag-swaps, falling under each gravity option, and bombs. I want to set up a level the way the game holds one, with blocks, goals, curtains and the hero's bars and alarms. I then want to run it for some frames and place chosen blocks at chosen cells. Board results must be deterministic so that each rule can be checked on its own.

The shared test file already has a `World` class. Its `Prefab`, `Part`, `Frames` and `Click` helpers build bare objects and drive frames. Nothing there knows what a match-3 level needs. Each Match3 test would otherwise rebuild the same scaffolding by hand: the `Match3` component with `Size`, `Blocks` and `Tasks`, a `Curtains` child with its two mesh halves and sprites, and a hero carrying `HeroFX` and its many parts. So I am adding a `Levels` class next to `World` that assembles these pieces once.

`Level` creates the prefab with `Match3` and turns `(id, num)` tuples into `IdNum` tasks. It also registers a `(Cursor)` prefab in `Resources`, because the board probably loads its selection cursor from there. The curtains get `CurtA` and `CurtB` as mesh renderers, `rend` and three sprites named "win", "lose" and "tired". The curtains probably look those sprites up by name, and that needs a look. `Hero` fills every `HeroFX` field: both alarms, the plus indicators with their `TMP_Text`, and the two `Bar2D` bars. It also places a `Body` child at (-6, -2, 0). It can take an existing prefab and returns an instantiated `HeroFX`, since the scene needs a live hero and not just a template. `Star` covers `FlyStar` with its text child and `MaxTouch` set to 2. `Play` starts the level through `Game.it.CreateHelper(level, 5)`, as the game does. It then runs 80 frames by default so the board settles, and returns `Match3.it`.

Determinism comes from `BlockPrefab`, which takes a chance and an HP. A prefab with chance 0, such as the tests' blue block, should never be spawned by the board itself. The board then fills with a single kind, and a test places the exceptions exactly where it wants them.

For placing those exceptions, I could instantiate the prefab and set its map slot and fields by hand. That would duplicate whatever `CreateTile` does, such as position, `Place` and cursor wiring, and drift from it. Instead, `Put` destroys any block already at the cell with `DestroyImmediate`, so the map holds no stale reference in the same frame. It clears the slot and temporarily swaps `Match3.it.Blocks` for a one-element array holding the wanted prefab. It then calls the board's own `CreateTile(x, y)` and restores the original array. The restore matters: later refills must still use the level's real block set. `Put` returns whatever `CreateTile` left in `Match3.Map[x, y]`.

Calling `Object.Instantiate` and `Object.DestroyImmediate` needs an alias, `using Object = UnityEngine.Object`. The file imports `System` namespaces, so a bare `Object` probably clashes with `System.Object` or is at least unclear.

The tests built on this should pin the following. Clicking once selects the whole touching same-name group and shows its cursor. A second click breaks the group, counts a step and pays energy, and the broken block falls away after the board refills. Only touching blocks of the same name join a group, and a single-block selection is possible. `ResetCursors` clears the selection. The energy rule changes with group size. Dragging one block onto another swaps them and counts a step. Each of the four `ChangeMove` gravity options pulls the right neighbour into a hole. A bomb breaks everything within its `BombRadius`.